Reads of the player's user-info record in the copy/stage screen use bare numeric slots (12, 13, 36) for energy, max energy and league membership. Nobody can tell which field is meant, and a reordered layout would silently break these checks. The stamina display, the stamina gate before entering a stage, and the league-world check should read their fields by meaningful names.

GUICopy reads GameData.UserInfo.getInt(12) and getInt(13) to show current and maximum stamina. It compares getInt(12) against the stage's stamina cost before letting the player in, and opens GUIBuyStamina if there isn't enough. It also treats getInt(36) == 0 as "not in a league" in ToLeagueWorld. The same magic slots are scattered across GUIRush, GUIPlayerInfoBar, GUIEvent_Energy, the league screens and others. Each use has to be kept consistent by hand.

I'm swapping the literals for named GDUserInfo index constants: IDX_energy, IDX_maxenergy and IDX_leagueID. These must map to exactly the same slots, so behaviour doesn't change. I'm not adding per-field accessors, because that would mean reworking every call site's types; named indexes are a minimal, mechanical change. The other screens get the same treatment together with this one. Some reads elsewhere, such as slot 14 in GUIPlayerInfoBar, still use raw numbers and need a separate look. A check should confirm that the stamina text, the insufficient-stamina gate and the no-league message behave as before.